The time program engine's Start can run a second time while the worker threads from an earlier Start are still polling. A worker waiting on an event sleeps between polls, and that kind of worker does not block a restart. The result is two sets of workers dispatching every entry twice. While any earlier worker is still active, Start should refuse, return false and start nothing.

Right now CheckProcessorsThreadState switches on each worker's ThreadState, and only the exact value Running sets bSuccess to false. ThreadState is a flags value. A worker that sleeps between polls, for example one stuck on an EventWait that never fires, usually reports WaitSleepJoin. That value matches no case in the switch, so the guard passes and Start launches a fresh set of threads next to the old ones. Adding WaitSleepJoin as another case would only shift the gap to some other combination of flags. The simple fix is to ask each thread whether it is alive, with IsAlive, ahead of the switch, and fail the check on that. The remaining switch cases can stay as logging for Stopped and the others. The doc comments on Start and on CheckProcessorsThreadState both describe the old rule, so I'll rewrite them to say "still alive".

For the test, the engine and TimeProgram types aren't public, so I reach them through reflection. I set up one device whose only entry is an EventWait on an event nobody sets. The first Start should return true. After a short sleep, the worker is settled into its sleep-between-polls loop, and a second Start must return false. The test disposes the engine in a finally block, which should stop the stuck worker, though I still need to confirm that Dispose really does stop it.